The matchmaking code no longer builds against the current XNet core. Its initialisation checks compare `Core.GetInstance().IsInitialised()` against a `CoreBase.eInitialised` value. The core now reports readiness as a `Result.eReturnCode`, so those comparisons are stale. Lobby creation, join, search, leave and P2P disconnect all guard on this check. Each of them should go on working only when the core reports success, and return the same errors as before otherwise. This matters because every multiplayer path passes through these guards.

Every public matchmaking entry point gates its Steam work on `Core.GetInstance().IsInitialised() == CoreBase.eInitialised.kTrue`, all but `DisconnectAllP2PClients` before checking `SteamUser.BLoggedOn()`. The entry points are the ones past the busy checks, the lobby search that clears `foundLobbies`, the lobby call that also requires `currentLobby != null`, and `DisconnectAllP2PClients`. `IsInitialised` now hands back a `Result.eReturnCode`, so comparing it with an enum of a different type is a compile error. It would also say nothing meaningful about readiness. The cloud module is being aligned the same way, moving from `Core.eState.kInitAndConnected` to `Result.eReturnCode.kOK`. The game code is settling on the single spelling `kOK` in place of `kOk` and `kSuccess`, so I should use that same spelling here.

The least invasive fix is to compare against `Result.eReturnCode.kOK` at each guard and leave the branch bodies and the else paths alone. I could add a small helper such as `IsCoreReady()` and call it everywhere. That would hide which code counts as ready, and the cloud module uses the inline comparison, so staying inline keeps the modules consistent. I must not flip anything to `!=`. These guards are positive checks wrapping the logged-on test, unlike the early-return style in the cloud module.

Equality with `kOK` means any other return code is treated as not initialised. That matches the old behaviour, where anything but `kTrue` was refused. The compound guard must keep requiring a non-null `currentLobby`. Other files still referencing `CoreBase.eInitialised` or `Core.eState` probably need the same treatment and deserve a search. A test should fake the core returning a non-OK code and confirm each entry point takes its not-initialised path without touching Steam. With the core returning `kOK`, the test should confirm the logged-on check is reached.